Renaming or moving a directory through the encrypted file provider fails today. Only files can be moved. For example, renaming "/docs" to "/papers" over the FTP client does not work. Directories should be movable the same way files are, and their contents should stay reachable under the new path afterwards.

Move looks up the source parent, the source and the destination parent as EncFSFileInfoEncFSFileProviderUnixFileSystem. It then calls underlaingFileSystem.MoveAsync and casts the source's UnixFileSystemEntry to IUnixFileEntry. When the source is a directory, its entry is probably an IUnixDirectoryEntry rather than a file entry, so that cast throws and the move never reaches the underlying file system. The parents are still legitimately cast to IUnixDirectoryEntry. The source only needs to be a general entry, so I will pass src.UnixFileSystemEntry without casting it. This probably fits MoveAsync's parameter type, but the signature needs a check. I also need to update the doc comment, which currently says the source is cast to a file entry.

Neither path's cache entry is updated after the move. That is unchanged, and it is worth keeping in mind for directories, because cached children under the old path may go stale. The test should upload /docs/note.txt, rename /docs to /papers, and assert that /papers/note.txt downloads with the same content. That confirms the directory moved and that the encrypted child names still decrypt under the new parent.